The test fixtures build the EAN_CODE table with GROESSE as a 2-digit numeric field, but the real table stores the size as a 2-character, zero-padded string such as "02". Because of this, the tests do not exercise the real lookup behaviour. The fixtures should use the actual layout so that size-based EAN lookups are tested realistically.

This LanlaZo fixture creates EAN_CODE with GROESSE defined as F("GROESSE", 'N', 2) and writes the number 2 into it. Elsewhere the index expression changes from IARTNR+STRZERO(GROESSE,2) to IARTNR+GROESSE, so the production code probably now treats GROESSE as character data and builds the seek key by simple concatenation. If this fixture keeps the numeric field, a lookup keyed on "000100"+"02" will probably either fail to match or match only by coincidence. That would hide real regressions. I will declare the field as 'C' with width 2 and write "02". The explicit leading zero matters here: writing "2" into a character field would be stored as "2 " and would not match the key.

The other suites (MiroRo, HISMaintenance, VelnoVan) need the same treatment, including any Dictio or Tag index definitions. The code under test still needs a check that it converts the size index into a zero-padded string before seeking. A test should confirm that the EAN for size 2 is found and exported as 4006381333931.